The locking and saving service shows several small faults that together make locks and saved output unreliable. When a client stream is deactivated, its lock state lingers after the entities are unlocked. The billet comparison can fail when the first billet is missing. Saved file names depend on the machine's culture and date-format table. Serialized XML can come out incomplete. Sheet scraps get locked even on an unlock request. Modify-list entries get the wrong type. The wanted outcome is correct locks, stable file names and complete XML for every client.

On deactivation, the stream code walks `_streams[index].modifiedEntities` and calls `UnLockModifyEntity` for each entry. It leaves `lockedEntityID` and the list itself untouched. When the stream is deactivated but not removed, the entry survives with stale data. A later deactivation would unlock the same entities again, and the stream would still look as if it holds a lock. I'll reset `lockedEntityID` to `Guid.Empty` and clear the list right after the unlock loop, before the `if (!remove)` early return, so both paths end up clean.

The billet comparison checks `billet2.Material` but dereferences `billet1.Material` unguarded. I'll add a `billet1 != null` check. `billet1.Material` is still dereferenced without a check; that may need a look, but I'm keeping this fix narrow.

The file name comes from `GetDateTimeFormats()[58]`. Which format sits at index 58 depends on the culture, and the index might not exist at all. A fixed `"yyyy-MM-dd"` pattern gives a stable, sortable name. Existing files saved under the old format probably won't match, and that should be checked wherever saved files are looked up by name.

In the XML serialization, `node.WriteXml(writer)` is followed by reading `sb` without flushing the writer, so buffered output can be lost. Closing the writer before `sb.ToString()` fixes that.

In the scrap lock/unlock path, `LockEntity(..., false)` runs even when `islock` is false. I'm guarding it with `islock` so unlocking only takes the `UnLockFreeScraps` branch. I still need to confirm that the unlock branch releases the entity-level lock itself.

In the modify-list path, the call passes `typeID`, while the stream's recorded type is `_streams[index].lockedTypeID`, which the code already assigns into `guids[1]`. I'll pass `_streams[index].lockedTypeID`.

Tests should cover several cases. A deactivated stream should report no locked entity and an empty modify list, and deactivating it twice should not double-unlock. A null first billet should not throw. The file name should come out the same under different cultures. The serialized XML should be complete. An unlock request should never call `LockEntity`. Modify entries should carry the stream's locked type.